The hotkey setup screen opens several modal dialogs: category edit and add, item selection, the POS picker used to copy hotkeys, and the download and upload windows. These dialogs are never released after they close. Using the screen for a while leaves window handles and resources behind. Each dialog should be cleaned up once the user is done with it, on every exit path.

There is a second problem. After hotkeys are copied from another POS, the hotkey button area can still show the previous class and buttons. It should start fresh instead.

Each of these handlers creates a dialog form and calls ShowDialog; some then read result fields such as ret_item_no, and all return without releasing the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so every open of the category editor (fCateegoryInfo), the item selector (fSelectItem), the copy source picker (frm) and the DownLoad windows (fDownload) keeps a native window alive until the finalizer gets to it. The fix is to call Dispose at the end of each handler, after the last read of the dialog's fields.

A using block would be tidier, but it would mean re-indenting every handler. An explicit Dispose at the end is a smaller change and matches the style already used. The catch is early returns. In the copy handler, choosing the same POS as the target shows str_copy_error and returns, so that branch needs its own Dispose before the message box. I have to make sure Dispose never comes before a read of frm.ret_item_no. The same pattern applies to the other places that open DownLoad, such as newDataForm.

In the copy path, the reload calls IniLoadHotKeyClass(posNO) but leaves hotkeyClass_index pointing at the old selection, so the buttons can stay stale. Before reloading I will set hotkeyClass_index to -1 and call iniHotkeyBtn() so the panel starts empty.

To test this, open each dialog many times and check that the handle count stays flat. Copy from the same POS and confirm the error appears with no exception. After a successful copy, check that no class is selected and the buttons are cleared before the list reloads.